Customers in the shop are drawn with the opposite sex's figure. A female NPC shows the male appearance and a male NPC shows the female one. The scanner window repeats the same swap. The shop and the scanner should both show the figure that matches the NPC's own Generality.Sex.

In NPCAsset, when the NPC is female, the code deactivates "Appearance/Female" and takes its sprite slots from "Appearance/Male/". A male NPC gets the reverse. So the ternaries are simply inverted. The fix is to hide the other sex's folder and fill the slots under the NPC's own folder. I'm swapping the ternary branches rather than negating the `female` flag, so the condition keeps reading as "is female". ScanWindowCanvas has the same inversion in three places. It hides the wrong NPC folder under Scanner/ElementScannedPosition/NPC, builds genderPath for the wrong one, and copies sprites from the wrong Appearance path. All three have to flip together, or the scanner will read sprites from a hidden, unpopulated figure.

A test should run for the seller's actual sex. It should assert that the other sex's Appearance folder and the other scanner NPC folder are both inactive. It should also check that the own-sex Body sprite is non-null and is the very same object as the scanner's ScannedBody image.